In the flexi_mine_controller script, every call to Instantiate is wrapped in two identical casts to GameObject in a row. That is the case for the satellite, enemy spawn, player spawn, TNT generator, sentry gun, belt, and the chunk block, item and water objects. The second cast does nothing and makes these already long lines harder to read. I want each of these sites to cast to GameObject only once, with no change in behaviour: same prefabs, positions, rotations, names and network view ids. This is a readability cleanup only.

Every place in this controller that creates a prefab does so with a doubled cast, `(GameObject)(GameObject)Instantiate(...)`. The affected code covers the map-object placement branch (satellite, enemy spawn for block 199, player spawn for block 205, TNT generator for block 204), the three RPC handlers rpc_satellite, rpc_sentry_gun and rpc_belt, and the lazy creation of each chunk's block_obj, item_obj and water_obj. In every case the inner cast already gives a GameObject, so the outer cast converts a GameObject to GameObject. The compiler accepts it and it does nothing at runtime, but it is noise on lines that are already crowded with position arithmetic and RuntimeServices.op_Addition name building.

The fix is to keep exactly one cast at each call site. I am deliberately keeping one cast rather than removing both, or switching to the generic Instantiate<T> overload or to `as GameObject`. These prefab fields are probably typed as UnityEngine.Object or as a GameObject passed through the non-generic Instantiate, which returns Object. So one explicit cast is still needed for the assignment to compile. A single cast also keeps the current failure mode: if a prefab field ever held something other than a GameObject, the code would throw at the cast just as it does today, instead of quietly producing null the way `as` would. The generic overload would depend on the declared types of the SP fields and i_prefabTntGene, which I would have to check first, and that goes beyond a readability cleanup.

Nothing else in these statements should change. The offsets stay as they are: (-0.5, -1, -0.5) for the satellite and (-0.5, -0.5, -0.5) for the spawns and TNT. The satellite's -90 degree x rotation, the chunk world-position formula built from CHUNKSZ and CHUNKMAX, and the chunk_/obj_/water_ naming all stay the same. The follow-up calls to FindGameObjectsWithTag and the NetworkView viewID assignments in the RPCs stay as well. rpc_belt still assigns to a local temp_belt that is never read. I'll leave that alone, because dropping the local is a separate decision and not needed here.

For edge cases, a redundant reference cast has no effect on null: a null result from Instantiate passes through either one cast or two unchanged. So the `((bool)target_chunk.block_obj) == false` style checks and the assignments to target_chunk fields behave the same. The RPC attribute signatures are untouched, so network compatibility between peers running the old and new builds is unaffected.

No other file needs to change, as far as I can tell. The cast sits entirely inside the expression and does not alter any method signature or field type. It would still be worth a quick search elsewhere in the project for the same doubled-cast pattern, since it probably appears in sibling scripts too. That belongs in its own cleanup, though.

There is no new behaviour to pin down, so a test would confirm that nothing changed. The project should compile without new warnings. Placing blocks 199, 204 and 205 and the satellite should still produce objects at the same offsets, and the spawn arrays should be refreshed. A networked session should still create the satellite and sentry gun with the sender's view id. Loading a world of type 2 should still produce chunk_, obj_ and water_ objects with the same names and positions.